When creating a wall or ceiling type fails partway, the add-in leaves Revit in a bad state. The user's shared parameter file can stay switched to the Obvivel one. A half-built type can stay in the project. A ceiling type whose layers Revit rejected is still committed and returned as if it had worked. Any failure should leave the project and the user's settings as they were. Real errors should still reach the caller. A ceiling whose layers are rejected should give back no type, as walls already do.

Both type creators work in two stages. First, inside a transaction, they save the user's shared parameter file path and point the application at the Obvivel file. They then duplicate the base type, blank its copied parameter values, add the Obvivel parameters and commit. Second, they create the layer materials and build a CompoundStructure before the layer transaction starts, then apply it. For walls, a rejected structure already deletes the new type, restores the user's file and returns false so the caller can try the next base type. For ceilings, a rejected structure is only written to the console. The user's file is restored and the transaction committed, so a ceiling type with the wrong layers comes back as a success.

The gaps are on the paths that throw. If duplication or parameter setup throws, leaving the using block rolls the duplicate back. But nothing puts SharedParametersFilename back, so the user is left on our file. If material creation or layer building throws, the first transaction has already committed the type. The exception then leaves a named, half-configured type in the project, and again the file is not restored.

I will wrap each stage in its own try and catch, and rethrow from each. In the first stage the catch only restores the file; the rollback on dispose already removes the duplicate. In the pre-transaction part of the second stage, the catch restores the file and deletes the committed type in a separate small transaction, then rethrows. I considered one try and finally around the whole method for the file restore. The success path already restores at a specific point, and the wall rejection path restores on its own. Also, only the second stage needs the delete, so per-stage handlers keep each clean-up next to the state it undoes. I also considered turning these exceptions into a false return for walls. That would send the caller on to the next base type for an error that is not about the base type, and would probably just repeat it, so passing the exception on is more honest.

For ceilings, the rejected-layers catch should match walls. It restores the file, disposes the uncommitted layer transaction so it rolls back, deletes the new type in its own transaction and returns null. The outer using will dispose the transaction a second time; I expect that to be harmless but want to confirm it. The summary comment has to change, since null is now a possible result. Every caller of CreateRevitCeilingType still needs a look to make sure it handles null rather than passing the type on.

Edge cases: materials made before the layer step are not removed on failure. They may be existing or shared materials, so deleting them is riskier than leaving them. If the delete transaction itself throws inside a catch, it would hide the original error. I accept that for now, but it is worth noting. The wall delete relies on newWallType being set, which it always is once the first stage commits.

Tests should check the following. After a forced throw in duplication or parameter setup, the shared parameter file equals its earlier value, no type with RevitFamilyTypeName exists, and the exception reaches the caller. After a throw in material or layer building, the same holds and the committed type is gone. For a ceiling whose structure is rejected, the result is null, no type remains and the user's file is restored. The success paths should be unchanged.